The summary text for a report item's action is wrong when the hyperlink, drillthrough or bookmark link object exists but is empty. It shows an empty hyperlink or drillthrough instead of falling through to the action that is actually set up. The summary should describe the action the user really configured.

The summary method walks a chain. It returns the "None" string first when its guarding condition holds. After that it picks the first non-null among _hyperlink, _designDrillthrough and _bookmarkLink, and formats that one's Expression or ReportName into a resource string. These members can probably exist without any content, for example after the user switches action type or clears a field. When that happens a blank hyperlink hides a populated drillthrough or bookmark, and the text reads with an empty expression.

I'll guard each branch with the object's IsPopulated as well as the null check. Then an unpopulated entry falls through to the next candidate. I'm keeping the chain's order rather than restructuring it. I still need to check what the method returns when all three are present but none is populated, and whether the "None" condition covers that case. Tests should cover these cases: an empty hyperlink next to a populated drillthrough gives the drillthrough text, an empty drillthrough next to a populated bookmark gives the bookmark text, and a populated hyperlink still wins.